The install-status data for external events should leave out the empty "no game" entry of GameNames. Today it does this by comparing against GameManager.BACKGROUND_GAME_ID. Related event data now compares against GameNames.is_empty. This file should use the same value so every event payload lists the same games and none of them depends on GameManager for this.

Today this data class builds gameDataArray from every value in Enum.GetValues(typeof(GameNames)). Each value except GameManager.BACKGROUND_GAME_ID becomes a GameInstallData whose id is id.ToString(). A sibling game-data builder applies the same filter, and so does the integration status check that sets lastSessionExists. Those sites now compare against GameNames.is_empty, and the status check also uses SessionState.stopped. This builder is the one still using the old constant.

I'll change the Where filter to id != GameNames.is_empty. I'm not keeping GameManager.BACKGROUND_GAME_ID, because the neighbouring event data classes have already dropped it; other references to it still need a look. The installed check only gets a var declaration tidy-up, and its logic is unchanged: the null-conditional IsInstalled == true still returns false when GetGameVM gives null. A test should check that the install list has exactly one entry per GameNames value except is_empty, with ids matching the enum names. It should also check that it matches the game-data list.